Some scenes and prefabs that the test harness builds do not behave like the real ones. In the Room scene, the loading gear sits inside the loading modal, which starts hidden. The RequirementsCard prefab gets requirement rows for fields the card does not declare itself. The status panels are missing their lists of texts and images to fade. The harness should build these faithfully, so the job tests drive the real controllers without null errors or stray objects.

The harness builds each scene's hierarchy in code and calls Fill, which gives every unset public field of an engine type a fresh object named after the field. In the Room scene, loadingGear is a child of loadingModal, and loadingModal is set inactive right after it is made. The room controller probably shows or rotates the gear on its own, and a child of an inactive modal stays hidden whatever the controller does. So I am parenting the gear to root, next to the modal, rather than under it.

For the RequirementsCard prefab, the loop calls plain GetFields(), which also returns public fields inherited from base types. Any inherited field of type GameObject would then get a label-and-value row as if it were a requirement. Restricting the lookup to public instance fields declared on RequirementsCard itself keeps only the card's own rows. That needs System.Reflection for BindingFlags.

StatusPanelsController fades groups of texts and images. Fill probably does not fill arrays, so fadableTexts and fadableImages stay null and the fade code would fail. I am setting them from the objects Fill has just made: the energy, food and remedy percentage texts, and the icons and fills plus generatorFill. The order should probably match what the real scene uses, which still needs a check.

The job tests should pin this down. The room's loading state should show the gear, a requirements card should list only its declared rows, and the match screen should fade its status panels without throwing.